The editor's test suite creates a new project in several places, and each test class carries its own near-identical copy of that logic. There is one copy in the screen tests, one in the project tests, one in the program tests and one in the parameter tests, and the parameter tests also have their own way of opening a project. Each copy writes to a different temp folder. Because they have already drifted in small ways, a change to how the new-project dialog is answered has to be made in four places. I want one shared way to create and open projects, and one shared projects folder that every test uses.

Today ScreenTests has a static Dir under the temp path, "screentests", and a static Project(name). That method creates Dir, starts the editor with Editor.Start, clicks toolStripButtonNew_Click inside Editor.Dialogs, and answers FormNewProject by filling textBox1 with Dir and textBox2 with the name and then setting DialogResult.OK. ProjectTests and ProgramTests do the same against their own roots, "iScadaProjects" and "iScadaPrograms", but they do not create the folder first. ParameterTests has a variant that takes an existing mainForm and returns the project path. Its Open helper reaches into Mono's FileDialog internals through reflection, while the other classes open a project by picking the file in a DialogForm. So there are four folders, two ways of opening, and small differences between them, such as whether the directory gets created first.

The cause is only that the Editor test helper never offered these operations, so each class wrote its own. I'll move project creation into the Editor helper as NewProject(name, main). The second argument is optional, so ParameterTests can still pass the mainForm it already started, and the other callers get a fresh editor from Editor.Start. Next to it goes a single public Editor.Projects folder that replaces Dir and the three Roots. Callers build paths with Path.Combine(Editor.Projects, name, ...), the same way they do now, so the test bodies barely change. Opening gets an Editor.Open(main, zt) helper. Which file-dialog mechanism it uses still needs a look when I write it: ParameterTests relies on the reflection route and the others rely on PickFile on DialogForm, and both have to keep working behind one call.

I considered keeping a separate folder per class and passing the root into the helper. That keeps the helper shared but still leaves four folders to manage, and no test needs its own root. The project names used across classes have to stay distinct, because they now all live in one folder. In ScreenTests those names are Add, Del, ImpA, ImpB, Draw, Tabs, Prop, Act, Evt, Cmd and Save. ProjectTests uses Demo and Round, ProgramTests uses P1 through P4, and ParameterTests uses P1 as well. ParameterTests' P1 collides with ProgramTests' P1, so I need to check whether the shared helper or the new-project dialog copes with a project folder that already exists, or else rename one of them. ParameterTests also writes a bare 设备参数 file straight into Editor.Projects, and RenameDeleteAndImport writes other.cx there, so they need to stay clear of project folders too. If the classes run in parallel, a shared folder raises the same concern, which I should keep in mind.

The shared helper should create the projects folder itself. ScreenTests did that before creating a project, ProjectTests and ProgramTests did not, and ParameterTests created its root only in one test. Doing it centrally keeps a fresh temp directory from failing the first test that happens to run.

Inside ScreenTests the other helpers stay as they are: Save, Screen, Menu, Draw, Doc and Nodes. Only the calls to Project and the references to Dir change. That covers the deletion test's Form2 path, the import test's ImpA/Form1 and ImpA/开机画面 paths, and the save test's CommandOpen path and its myProjectFullName setting.

The existing tests remain the check that nothing changed in behaviour. NewProjectMakesItsFolderTreeAndFirstSave already asserts the window title as ProductName plus "---" plus the root and "\\Demo", so it now pins Editor.Projects as the folder the dialog receives. The import and save tests confirm that files land under Editor.Projects and can be read back from there.